The SSL FTP client has its own private guard for checking whether it is connected. The plain FTP client already has a shared check for the same thing, so the two can drift apart in how they decide "connected" and in what they throw. I want the SSL client to apply the same connection-state rules as the base client everywhere. Operations that need a live session, such as Auth, Prot, Pbsz, ClearControlChannel and reading the server certificate, should be refused when disconnected. Settings that must be fixed before connecting should be refused once connected. Both should report the failure the same way the base client does.

Right now every public entry point in the SSL client that cares about connection state calls checkSSLState before its main work, and all but the explicit Auth overload start with it. The argument says which state is required. Connect and the property setters pass false, meaning the client must not already be connected. Those setters are the ones for _forceConnectModeExtensions, _clientCert, _serverValidationCertificate, _implicitMode, _useSessionResumption and _useClientHelloExtension. Both Auth overloads, ClearControlChannel, Prot, Pbsz and the server-certificate getter pass true, meaning a connection must exist. The rule itself is sound. The problem is that it lives in a helper local to this class, while the base client has its own notion of connection checking.

The base class already exposes a CheckConnection(bool) with the same shape, so I can call it directly. I still need to confirm it is protected or otherwise reachable from this subclass, and that its bool means the same thing: true requires a connection, false forbids one. If the sense were inverted, every call site would silently flip, and setters would start failing exactly when they should succeed. Using the inherited check keeps one definition of "connected", which should stop the two clients from disagreeing over time. I prefer that to keeping checkSSLState as a thin wrapper.

I am not changing the order of anything around the guards. In the explicit Auth overload the _implicitMode test still runs before the state check. In ClearControlChannel the existing comment about the AUTH message still holds, because the guard stays at the top. Prot and Pbsz still check SecureControlConnection.IsSecure afterwards. The setter bodies that update both the field and _secureType are untouched, including the null handling for certificates. Only the guard call changes.

One edge case is the exception type. checkSSLState may have thrown an SSLFTPException or a specific message, and CheckConnection probably throws whatever the base client uses. Callers that catch the SSL-specific type around a setter or Auth could behave differently, so I need to look at how the base check reports failure and whether anything downstream depends on the old type. Another question is whether checkSSLState looked at the secure control connection rather than the plain one. If the base check inspects a field the SSL client never sets, every true call would wrongly fail. I need to read how the SSL client's control connection is registered with the base class before trusting the swap.

Beyond these call sites, checkSSLState itself should be removed once nothing references it, or the two will drift again. The base check may also need adjusting if it was private. I will search the rest of the SSL code for any remaining uses, since more may exist further down the file than the parts I am focused on.

Tests should pin the contract from both sides. Before connecting, each setter named above succeeds, while Auth, Prot, Pbsz, ClearControlChannel and the server-certificate getter throw. After a successful connect, the setters throw and a second Connect throws. The exception raised in each case should match what the base client raises for the same misuse. A further test should confirm the explicit-mode Auth still rejects implicit mode before any connection check runs.